The private fields behind the month calendar control's colour, date and marked-dates accessors have names that say the wrong thing. The field behind the weekday header back colour is called a Saturday fore colour. The one behind the weekend fore colour is a "holiday back colour". The shown date is called "now". A formatting routine for the selected day is named as if it were for today. Anyone changing how the grid is painted is likely to edit the wrong colour. Please give everything names that match its meaning and tidy the needless temporaries nearby. Visible behaviour and defaults must stay exactly as they are.

Today the control keeps its state in private fields whose names have drifted from their meaning. The public accessors say what each value is for: GetWeekdayHeaderBackColor, GetSelectedForeColor, GetOtherMonthMarkedBackColor and so on. The fields behind them say something else. GetWeekdayHeaderForeColor returns mSunBorderColor. GetWeekdayHeaderBackColor returns mSatForeColor. GetSelectedForeColor returns mSatBackColor. GetOtherMonthMarkedBackColor returns mToDayBorderColor. GetWeekendForeColor returns mhdaybackcolor, so a fore colour is stored in a field named as a back colour. The date fields follow the same pattern. mNow holds whatever month the user has navigated to, not the current time. mSD holds the marked dates. mSEL holds the selected date.

The cost shows in UpdateCalendar and the Format helpers. There, "today", "selected", "weekend" and "other month" are separate concepts that happen to overlap on one cell. FormatTodaySelected applies the selected colours and nothing to do with today. Its call sites sit right next to the separate check against DateTime.Now.Date, which makes the two easy to confuse. If someone wants to change the highlight for today, the names point them at the wrong field or routine.

I'll rename each field after the accessor pair it backs: mMarkedDates, mShownDate, mSelectedDate, mOtherMonthForeColor, mWeekdayHeaderBackColor, mWeekendForeColor and the rest. I'll also rename FormatTodaySelected to FormatSelectedDate. The code suggests another route, renaming the public accessors to fit the old fields. That is clearly backwards. The accessor names are correct, and callers outside this class depend on them. So every Get/Set name stays as it is, and only private members change.

While I'm in these methods I'll drop the pointless temporaries. GetShownDate, GetRowHeight and GetSelectedDate copy into a local before returning. NextMonth and PreviousMonth build two locals just to call AddMonths. FormatOtherMonth and FormatNormalDateCurrentMonth compute cellforecolor only to assign it on the next line. UpdateCalendar stores pdate.DayOfWeek in a local that is used once, by the switch. Inlining these changes no evaluation order that matters, because every expression is a plain read or a pure DateTime operation. The doc comment on UpdateCalendar mentions mNow, so it has to follow the rename.

Each field must keep its exact default value, or the look of the control changes silently. That matters most for the ones whose old names hint at a different default. mOtherMonthMarkedBackColor keeps the pale orange ARGB value that lived in mToDayBorderColor. mWeekendForeColor keeps Gainsboro and mWeekendBackColor keeps Silver. mSelectedDate still starts as DateTime.MinValue, both at declaration and in InitializeGrid. That keeps the documented meaning that nothing is selected. Since all of these are private members of a sealed class, nothing outside the file should reference them. Anything that reaches them by reflection or through designer serialization would still need a look before I'm sure.

A test should check that every colour getter returns the same default as before, and that each Set/Get pair round-trips through its own field. A mismatch from a rename mix-up would show up there. It should also check that after SetSelectedDate the selected cell gets the selected fore and back colours. For today's cell it should check the today fore colour and a bold font. Finally, NextMonth and PreviousMonth should move the shown date by exactly one month, including across a year boundary.